The error dialog with the icon, message, details area and the row of buttons (abort and others, plus an "ignore next" checkbox) lays out badly when the application runs under Mono. The table layouts do not get the column and row sizing that the designer resources specify. The icon column, the text rows, the stretching details area and the button bar end up with the wrong sizes, so the dialog looks broken on that runtime. It should look the same under Mono as it does on .NET.

The dialog's initialization calls manager.ApplyResources on tableLayoutPanel1 and tableLayoutPanel2 and relies on that call to restore everything, including each panel's LayoutSettings, which carry the column and row styles. Mono's WinForms cannot apply that LayoutSettings resource. Under Mono both panels end up with no explicit styles, and the controls placed into specific cells get default sizing.

The fix I intend is to add the styles in code directly after each ApplyResources call and before the controls are added. That way the grid is defined when the cells fill. For tableLayoutPanel1 that means an absolute 56-pixel icon column and a 100% text column. The rows are two AutoSize rows for the title and info labels, a 100% row that stretches, a 1-pixel absolute separator row and a 44-pixel absolute row for the button panel. tableLayoutPanel2 gets a 100% first column for the checkbox and five AutoSize columns for the buttons, since buttonAbort sits at column 4. Its rows are a 6-pixel spacer and a 100% row. I could parse the LayoutSettings resource myself, but that is more fragile than restating the values. The cost is that these numbers now live in two places, and they must match the resource file or .NET and Mono will drift apart. I still need to check whether .NET, which does apply LayoutSettings, ends up with duplicate styles. That would add extra columns and rows.

This goes with the related ProgressBackgroundWorker work, where the worker's finally block calls form.Stop only if the dialog has not already returned. A test should show the dialog under Mono and check the cell bounds: the icon column is 56 wide, the button row is 44 high and the buttons line up right-aligned. The style counts on .NET should also be compared against the resource definitions.